A pinch gesture that starts over empty space, with neither finger on a pinchable object, still puts input into the pinch state. A swipe with no subscribers can throw. Pinching with no target should not register as a pinch, and an unsubscribed swipe should do nothing harmlessly.

When two touches begin, the code asks PlayerInput for the PinchListener under each touch point and compares them. If both fingers land on nothing, both lookups come back null, and null equals null, so State becomes InputStates.Pinch even though there is nothing to scale. The fix is to require a non-null target before accepting that the two listeners match. I prefer that to changing GetInputListener's return value, because other code probably relies on null meaning "no listener." Separately, TriggerSwipe calls the Swiped event directly. With no handlers attached, that throws a null reference. A null-conditional invoke handles that case cleanly.

The test should pin down the empty-space case. After a valid pinch on the ball, it runs a pinch at coordinates away from it and asserts that the output contains no "Pinched" message. Pinching on the ball itself should still grow it as before.